This part of the quote utilities still uses the old quote-configuration type and its raw column-named property for the category summary mode, so it no longer matches the renamed configuration API. Bring it in line so the project builds, keeping the summary behaviour unchanged.

UpdateCategoryDiscountSummary loads the quote configuration for 100860008 as an XLBJPZXX. It returns early unless XLXSBJPZ_JLXJXXHZFS equals "4", so any other mode leaves an existing summary untouched. Elsewhere the configuration is now a QuoteSettings with readable property names, such as WholesaleQuotePrice, CopyBrandMatchRule and CustomMeasureUnits. The other declaration of XLBJDUtils is also becoming partial, so this partial part now has to compile against the new names. I will change the local to QuoteSettings and read MeasureSubtotalSumMode. The comparison with "4" and the early return before any delete stay exactly as they are.

The static ConversionCoefficient field on this part of the class is going too. Before I drop it I have to search the project for readers and check that no other part of the class declares the same member. A clash there would fail the build once the parts merge. I am not renaming the method or its parameters, because callers use them as they are. A test should run the method with mode "4" and with some other mode. With another mode the existing summary rows must stay untouched. With "4" they must be rebuilt.